Several deck behaviours misbehave. If the end-of-combo image is shown again while it is still fading out, the finished fade can switch it off, so it vanishes. The card the board forces into the deck lands at the wrong end of the deck. When an ace of clubs is playable, the deck hands out a jack of clubs. Removing cards whose names repeat can leave the deck's names out of step with its card objects. Cards meant to avoid peacocks are chosen wrongly when a level has more than one peacock. All of these should behave as intended.

The combo image problem comes from the hide path. It starts an alphaCanvas tween to 0 over 0.5f with OnHideEndComboImageFinished as its completion callback, and the handle is thrown away. ShowEndComboImage then activates m_endComboObj and tweens alpha to 1. If a show comes while the hide is still running, the old tween keeps going and its callback still runs, which probably turns the object off again. I will keep the hide tween's LTDescr in a field next to m_undoHideTweenDesc and cancel it by id at the start of ShowEndComboImage. This follows the pattern the class already uses for the undo hide, and it stops the stale callback instead of trying to guard against it inside the callback. I still need to check that a cancelled descriptor's id cannot hit some newer tween that LeanTween has recycled. If it can, I should also clear the field when the hide finishes.

The forced card is written into m_deckCardNames[Count - 1] when cardsCount reaches forceNeedCardIdx. The surrounding code works from the end of m_removedDeckCardObjects, but the name that is actually dealt next is probably at index 0. So the forced card should go there, or the player never gets it when it is needed. In the fallback chain, the branch that checks GetPossibleTurnCards("ace_clubs") assigns "jack_clubs". That is a copy slip, and the branch should give "ace_clubs".

The removal loop calls m_deckCardNames.Remove(removedNames[0]). That removes the first entry with a matching name, and that is not necessarily the one at the object's position. With duplicate names, the name list and m_deckCardObjects drift apart. I will remove by position instead: find the index of removedObjects[0] in m_deckCardObjects and do RemoveAt on the names, all before the object itself is removed. The order matters here, because after the object is removed its index is gone. If the object were missing, IndexOf would give -1 and RemoveAt would throw. These objects should come from the deck list, but I want to confirm that.

The peacock filter currently loops over the peacock lockers and adds the card to avoidPeacockcards whenever any peacock is more than 280 away. With two peacocks, a card right next to one of them still qualifies because of the other, and a card far from both can be added twice. The intended meaning is "not within 280 of any peacock". So I will compute a flag across all peacocks and add the card once, only when no peacock is within range. With no peacocks at all, every card counts as avoiding, which matches the old single-peacock intent.

Tests should cover these cases. Calling show during a hide must leave the combo object active at full alpha. A deck with duplicate names must keep names and objects aligned after a removal. A playable ace of clubs must yield "ace_clubs". A card near one of two peacocks must stay out of the avoid list. The GameBoard locker loops and the geyser check are changing at the same time, but they are separate.